Two local variable names in the Modbus download service code say the opposite of what they hold, which misleads anyone reading or debugging it. In the method that refreshes a fixed list of RAM parameters, the variable holding the value just read from the device is called `valueToRead`. In `BeforeDisconnect`, the variable holding the result of `_ProtectionRelock` is called `protectionUnlockResult`. Please rename both so each name matches what it holds. Behaviour must not change at all.

The parameter-refresh method loops over a fixed list of parameter names ("RSM", "NSL", "LFM" and so on). For each it looks up the parameter with `Ps2ParametersManager.GetElement` and calls `ServiceTools.ReadFunction`. If the result is not null, it pushes it into the parameter's "Value" attribute with `ChangeFrom`. The variable is named `valueToRead`, but by the time it is used it holds a value that has already been read, so I call it `readValue`. In `BeforeDisconnect`, the array holding what `_ProtectionRelock(Device)` returns is named `protectionUnlockResult`. That name most likely comes from a matching unlock path elsewhere. It implies the wrong operation, so it becomes `protectionRelockResult`.

Both are locals, so renaming them in place is enough. Nothing outside the two methods refers to them, and no signatures, fields or public members change. I am keeping the rename narrow on purpose. I am not restructuring the loop, not moving the declaration into the loop body, and not changing how the relock result is combined into `resultSwitchConfig`. Mixing logic changes into a naming cleanup would make it harder to review. I do need to catch every use: the declaration and initial `{ false }` array, the assignment, the null check, and the `[0]` cast to bool.

No test needs to pin down new behaviour, because none is intended. It is enough that the project builds and that existing tests around download and disconnect still pass. That shows the null checks, the `ChangeFrom` calls and the relock result handling work exactly as before.